The layout parser collects saved widget bounds into a local list named `markers`, a name that looks left over from unrelated code. It misleads readers about what the method builds. It should be named for the widgets it holds, with behaviour left exactly as it is.

The method reads the `widgets` array from the parsed root using `JsonHelper.GetList`. It skips entries that are not objects or that lack a key, and fills in a `SalonWidgetBounds` for each one that remains. Missing sizes default to 200×160 and missing positions to 0,0. It returns the list, or null if the list is empty. All of that is right. The only flaw is that the accumulator is called `markers`, which suggests some other concept, while `SerializeLayout` right below already calls the same collection `widgets`. I'll rename the local to `widgets` in all four places it is used: the declaration, the `Add` call, the count check and the returned value.

This is a pure rename inside one method. The name doesn't clash with the `"widgets"` string key, and no public signature changes, so no caller needs updating. I'm tidying names the same way in the tables API. Existing tests should pass unchanged: an empty array still gives null, and defaults are still applied.